The Relief filter does not work correctly through the filter interface. When the host cancels through INPSFilter, Relief ignores it, and the host cannot reset Relief's defaults through that interface either. On images where a pixel is darker than its upper-left neighbour, the relief calculation fails instead of producing a clamped value. Relief should behave like the other filters being brought in line with INPSFilter, and it should process any image without errors.

Relief declares CancelFilter and SetDefaultParams as plain members with no Implements clause. Its other properties already map to INPSFilter, and ExtensionHost maps to INPSHostedExtension. Posterize, Median, HSLMixer, Evdevan and the rest are all being moved so that their common members implement INPSFilter. That probably means INPSFilter declares CancelFilter and SetDefaultParams, so Relief either fails to satisfy the interface or the host cannot reach these members through it. I need to tie both to INPSFilter so Relief matches its siblings. I'm keeping ExtensionHost on INPSHostedExtension, as the other filters do.

The arithmetic problem is in the per-channel formula. It computes value plus p times the difference between source(i, j, c) and source(i - 1, j - 1, c). The source is probably a Byte array, so the subtraction happens in Byte arithmetic. A neighbour brighter than the current pixel gives a negative result, which overflows rather than going below zero. The comment already expects results to leave 0–255 and relies on clamping later, so the difference has to be signed. Converting the first operand with CInt widens the whole subtraction to Integer, and the rest of the expression follows. This is the smallest fix and keeps the clamp doing its job. I could instead convert the whole source buffer or reorder the terms, but that is wider than needed. The same change applies to all four channels, alpha included.

A test should run Relief on a pixel darker than its upper-left neighbour, in each enabled channel. It should get a result clamped to 0 with no exception. A second case with a brighter pixel should be clamped at 255. A third check should confirm that SetDefaultParams and CancelFilter can be reached through an INPSFilter reference.